The view-model calculations are cluttered with casts such as (decimal?)null in conditional expressions that the compiler no longer needs. The code should read cleanly while every computed value, including null results, stays exactly as it is now.

In this impairment calculation, creditAmount falls back to zero when CreditAmount is null, totalCredit adds it to totalDepreciation, and netValue subtracts totalCredit from purchasePrice, yielding null if either is missing. Both conditionals currently spell out (decimal?)null so the null branch and the arithmetic branch share a type. That cast was required by older compilers. Because both locals are declared explicitly as decimal?, a target-typed conditional already resolves the null branch to decimal?, so the cast is noise. I'm dropping it here and at matching spots in the sibling view models rather than switching to var, which would lose the target type and fail to compile.

The semantics must not move. netValue should still be null whenever purchasePrice or totalCredit lacks a value. The commented example must still hold, ending at 6,200. The project's language version probably needs a check to confirm it supports target-typed conditionals. A test should pin the example value and the null result when PurchaseAmount is null.